The main-form GUI tests leave two paths untested. When the hint warning preference is on, nobody checks that answering No to the warning leaves the grid alone and answering Yes places a digit. In the select-cell-then-number mode, nobody checks that clicking a toolbar number puts that digit in the cursor cell. The toolbar click itself is simulated a few pixels inside the button's corner, which is fragile. Both paths need coverage so that regressions in them are caught, and the simulated click should land where a user would actually click.

Today `ToolbarNumber` finds the `tbN` button, sends `WM_LBUTTONDOWN` and `WM_LBUTTONUP` to its parent's window at `(Left + 5, Top + 5)`, and then asserts that the button is `Down`. That suits number-then-cell play, where the chosen number stays selected. The cell-then-number test sets the mode inline: it sets `GuiSystem` to `gsSelectCellThenNumber` on the private `fGamePrefs` and invokes the non-public `SetupCursor` through reflection. There is no test for the hint warning at all.

I want a cell-then-number test that clicks a toolbar number and checks that the digit lands in the cursor cell. I can't reuse `ToolbarNumber` for that, because its `Down` assertion belongs to the other mode. In cell-then-number mode the button probably doesn't stay down, and even if it did, that isn't what the test is about. So I'll split the helper. A raw `ToolbarClick(N)` only sends the messages, and `ToolbarNumber(N)` calls it and keeps the `Down` check, so its existing callers behave as before. I'll also move the click to the button's centre, `Left + Width / 2` and `Top + Height / 2`. A point five pixels in from the corner may fall on the border or outside a narrow button, and the centre is where a user clicks. The inline mode setup becomes a `CellThenNumber()` helper so that the existing keyboard test and the new one share it. Then a change to `SetupCursor` only needs updating in one place.

For the hint warning I'll set `HintWarning = true` on `fGamePrefs` after `PlayPuzzle()`. I'll run `actHint.Execute()` through `Dialogs("IDNO", …)` and assert that the dialog log contains the start of `srHintWarning`. I compare only the first 10 characters because the shown text may be formatted or wrapped, so matching the whole string is risky. The pieces count in the status bar should stay at `S.srPieces + ": 30"`. A second run answered `IDYES` should move it to 31. Both `Hint_WithTheHintWarningOn_PlacesADigitOnlyWhenAnsweredYes` and `CellThenNumber_AToolbarNumberGoesInTheCursorCell` end with `NewDesign()` in a `finally`, like their neighbours. That keeps later tests from seeing a half-played grid. I should check whether the hint warning flag also needs restoring, since setting it persists on the shared form. That depends on whether `NewDesign` or later tests care.

The toolbar test clicks cell (2, 0), clicks `tb4`, and asserts that `Cell(2, 0)` is "4" and the pieces count goes from 30 to 31. It relies on cell (2, 0) being empty in the puzzle `PlayPuzzle` loads and on 4 being a digit the program will place there and count. I need to confirm both against that puzzle before trusting the assertion. If the program refuses or marks wrong entries, a mismatch would show up as a failing count rather than a mode bug.

Taken together, the tests should pin down three things. With the warning on, No leaves the grid untouched and Yes adds exactly one piece. In cell-then-number mode a toolbar number goes into the cell under the cursor. The number-then-cell path still leaves the clicked button down after the click moves to the centre.